The sprite code in the raycaster has collected clutter that makes it harder to read and trips compiler warnings. Several methods copy fields into locals with the same name, one local in Render shadows the bullet's start-position field, and there are computed values that nothing uses: two normalized vectors in the multi-angle branch and a time value read at the end of a setup method. I want this code tidied so each value has one obvious source and unused work is gone. Rendering, bullet tile switching and blast spawning must behave exactly as they do now.

Right now several sprite methods begin by copying fields into locals with the same name: the update paths do `var layer = this.layer`, and Render does the same for `tile`, `frame` (as `spriteFrame`) and `emissive`. None of these locals are reassigned before use, so they only repeat the field. The bullet branch also stores the literal 1 in `idx` before passing it to `layer.FindTile`, and the blast spawn stores `block.x` and `block.y` in `posX` and `posY` just to pass them to the Sprite constructor. Reading this code, you have to keep checking whether a local has diverged from its field, and it never has.

The most confusing case is in Render. A local `startPos` is created from `this.x, this.y` and immediately copied into `spritePos`. The bullet tracer then reads `this.startPos`, which is a different value: the field holding where the bullet began. So within a few lines, `startPos` and `this.startPos` mean two different positions. The tracer call also goes through `a0`, `a1`, `aOfs0` and `aOfs1`, which are just the two endpoints and the constants 0 and 1.

Some values are computed and never used. In the multi-angle branch, `sprVec` and `dirVec` are normalized vectors, but the angle is taken from `Mathf.Atan2(dirY, dirX)` directly. At the end of the method that adds `spritePiece` to the canvas, `float time = Time.time` is assigned and the method ends. I will remove these. Before deleting `sprVec` and `dirVec`, I want to look at the rest of that branch to confirm neither is read further down. If one is, it stays.

The plan is to drop the aliases and use the fields directly. `layer.FindTile(1)` and `tile.FindFrame(0)` now resolve to the fields. The blast is created with `block.x, block.y`. `spritePos` is built straight from `this.x, this.y`, and the tracer is called as `DrawLine(..., startPos.x, startPos.y, 0, spritePos.x, spritePos.y, 1, this.offset)`. Once the shadowing local is gone, `startPos` there refers to the field, which is exactly what `this.startPos` gave before. In the draw-box trimming and the pixel lookup, every `spriteFrame` reference becomes `frame`. I also considered renaming the locals so they no longer match the fields. That would keep the extra indirection and the risk that a field and its copy drift apart if someone later assigns one, so using the fields directly is the cleaner choice.

I need to check a few edge cases. After removing the `emissive` local, any later use in Render reads `this.emissive`, which has the same value at that point. Since Render reads `tile` and `frame` without ever assigning them, the bounds and pixel math keep their current values. The bullet tile switch at `framesRendered == 3` now assigns `tile` straight to the field. Before, it assigned the field too, because `tile` was not shadowed in that method; only `layer` was. So the behaviour is the same. I also need to make sure no other local named `startPos` is left in Render's scope, or the tracer would quietly pick up the wrong point.

Nothing outside these methods should be affected. A useful test renders a bullet sprite and a blast sprite for a few frames and compares the output with what the current code produces. The tracer has to run from the bullet's origin to its current position. The bullet has to switch to tile 1 on its third moved frame. The blast has to spawn at the block's coordinates. Finally, the trimmed draw bounds for a frame with nonzero `xofs` and `yofs` should not change.